Many public methods in the audio manager carry a comment right above them that only repeats the method's name, for example "// PlaySFX" over PlaySFX. These add noise and help no one. They should go, with the methods and the real documentation left exactly as they are.

In LantaLor_AudioManager, inside the Established region, the methods PlaySFX, PlayGameplay, StopEffect and StopGameplay each have a single-line comment naming the method again. They say nothing the signature doesn't. The real /// summary documentation nearby is different because it describes behaviour, so I keep it. I remove only the name-echo comments. Method bodies and signatures stay the same, including PlaySFX's check on manager.canSFX and the defaults on PlayGameplay.

LantaLor_HapticManager has the same pattern: PlayStamp, PlayContinuous, PlayPreset and others, including the odd "PlayContinuous -> Public" note. I clean that file up in the same pass so both managers read the same way. I am not turning the echo comments into doc comments, because there is nothing useful to write for them yet. Nothing changes in behaviour, so no test applies. A compile check is enough to confirm the edit touched only comments.